The full map in the pause menu currently only opens, moves and zooms. Clicking on it should place the user's point on the ground at that spot. A click on the map's shop should place nothing, and a second click on the point should remove it. This lets players mark a destination, and a UI test should guard that behaviour.

Today the U9 test only checks that the full map opens from the minimap and from the menu's Map button, and that W moves it north. The map's click handling is left untested. The scene the tests build probably has nothing for that handling to act on. It has no `MiniMap_Icon` of type UserPoint, so `MiniMap_Icon.globalUserPoint` is likely null. The EscMapRender has no `ingorePastUserPoint` rect for the shop. The render and its raw image are not sized to the 1000×600 map, so a screen click would not map to a world point. I plan to build a UserPoint icon in the HUD, with a disabled TargetPointer as its enableDisable. I will also size the render, move the shop to the right edge and hand its rect to EscMapRender. The MapRender gets `isSkipSaves` so the settings menu skips it, and the top panel moves up so it does not cover the map centre.

The test opens the map through Map, so the map is centred on the player with the camera above them. It then clicks the screen centre (960, 540) and asserts that the point is enabled at the camera's x and z. Next it clicks the shop's centre and checks that x is unchanged. Finally it clicks the centre again and expects the point to be disabled. It must end with no logged errors. The host scene's status line can also report the point when it is enabled, which helps debugging.